The test fixtures each carry their own copy of the same helpers. These cover hosting from the menu and spawning the host as a class, looking up the host's member, and reading a label's text or a canvas group's alpha. The copies have drifted apart. One host-and-spawn waits 0.3 seconds and returns any player type. Another waits 0.2 seconds and only returns a human. The admin tests find the host member a different way again. I want one shared, consistent way for every test class to do these things, so that new tests don't copy yet another variant.

This test class has its own private SpawnHost<T>. It hosts, calls SpawnAs on the host's member, waits 0.3 seconds of frames and casts PlayerObject to T. It also defines HostMember by asking Game.Session for the member on NetworkServer.localConnection, plus small Text and Alpha readers over Find<Text> and Find<CanvasGroup>. The facility tests have a near twin called HostAs. It uses a member named Host0, waits only 0.2 seconds and is hard-wired to return a HumanPlayer. The admin panel tests find the host by connectionId == 0 and redefine Alpha and Text too. Another class defines Text once more.

The duplication exists because each fixture grew its own helpers, and the shared GameTest base only offered Host, Click and similar menu actions. The fix is to move these helpers up into GameTest as protected statics. Those are a generic HostAs<T> constrained to Behaviours.Player, HostMember, Text and Alpha. Then every fixture deletes its private copy.

I'm taking the generic version from this class rather than the facility one. Several tests here need Spectator, Scp173 or Scp939 back, so a HumanPlayer-only helper won't do. For the wait, I keep 0.3 seconds. The facility tests move from 0.2 to 0.3, which only gives the spawn more time to settle. Their assertions probably don't depend on the shorter wait, but a run of that class will confirm it. For HostMember, I keep the localConnection lookup. It names the host directly instead of relying on the host being connection 0. The admin tests switch to the shared one and should behave the same as long as the host's local connection is the one with id 0.

Naming in the base class needs care. GameTest lives in FacilityManager.Tests, where an unqualified Game may clash, so the shared property goes through global::Game.Session. It also spells out Server.Member and Behaviours.Player, so the base compiles without each fixture's usings. The facility tests read text through their own Of<Text> helper rather than Find. Dropping their local Text means they now use the base's Find-based one. That is worth checking, because it could find a different object if the name is ambiguous.

Inside this class the change is mechanical. Every SpawnHost<X>(...) call becomes HostAs<X>(...), and the local HostMember, Text and Alpha go away. The existing uses of HostMember.AddItem and HostMember.PlayerObject then resolve to the inherited property. Join, Place, the Sensitivity constant and Count<T> stay local, since they are specific to this fixture. In the facility tests, HostAs(...) calls gain the explicit HumanPlayer type argument, and Hold switches from Host0 to HostMember. Other fixtures that still define their own Text, such as the config-driven one, just drop it.

No new test is needed. This is a refactor of test scaffolding, and the existing tests are the check. Movement, inventory, SCP and escape tests here, door and reader tests in the facility class, and admin panel tests should all still pass. If anything regresses, the likely places are a facility test sensitive to the longer spawn wait, or an admin test where the old connectionId lookup and the new localConnection lookup don't agree.